The edge template always compiles the model's C code with no quantization parameters. A caller that has gathered value ranges from representative data therefore cannot get quantized C output out of it. The edge-code generator in the studio needs this so it can write quantized models. Without it, generated code is always unquantized.

At present, Save passes its arguments through to GetFiles, and GetFiles calls factory.Compile with Language.C and Optimizations.O1. The third argument, which is where quantization parameters go, is always null. Callers have no way to pass anything there. The studio's generate panel is about to collect bounds from representative files into an IQParamDict, and it needs a path for them to reach the compile step. I will add an optional IQParamDict? qparams to both Save and GetFiles, default it to null, forward it from Save into GetFiles, and pass it into Compile in place of the null.

I will put it last and make it optional. That way existing callers, including the new EdgeTemplateTests that call Save with positional arguments and pythonBindings: true, keep compiling and still produce unquantized code. The studio can pass qparams by name. When no representative files are chosen, the caller passes null, which matches today's behaviour. The fourth Compile argument stays null. Result still holds the compiled object. A test should check that passing null leaves the generated files unchanged. Ideally it should also check that non-null qparams produce quantized code that still builds and passes the compare test within its limit.